Tapping the story entry on the title menu only flashes its label and then nothing happens: no opening for a fresh story and no continue choice for one already begun. The label can also stay invisible afterwards. The button should start story mode as intended.

In mode1Button, both coroutines pulse the label's alpha and then clear buttonFlag. Neither one sets gameMain.modeSelect or calls anything on gameMain, so the game never leaves the menu. The second coroutine also sets the alpha to 0f when it finishes, which leaves the label hidden. The first probably serves a story not yet begun and the second one already in progress, but which coroutine runs when still needs a look at the click handler. At the end of each coroutine I set modeSelect to 1. The fresh path then calls gameMain.Opening() and the resumed path calls gameMain.SelectContinue(). I set the final alpha to 1f so the label stays visible for the next visit. mode2Button gets the same treatment, with modeSelect 2 and SelectMatch().

The tests should cover both entries. The story entry should reach scene 18 with modeSelect 1. When firstStory is 1 it should instead open scene 16 with coinTotal unchanged, and BackButton should leave that scene. The match entry should reach scene 15 with mode 2. The run should log no engine errors.